On the unit menu, the 型紙 (pattern) count is wrong for some shikihime. Any owned item whose kind_code equals the unit's shikihime_code is taken as its 型紙. For example, 御霊強化の札 (kind_code 2) makes 楓 appear to have souls. Only actual shikihime-soul items should count toward evolution.

Right now the count refresh for units below rarity 5 and OnClikEvolveButton both take the first item in App.core.items whose master.kind_code matches _unitVO.shikihime_code. They never check which kind of item it is. kind_code is probably only meaningful within a kind, so an unrelated item can share the number. Because of that, 楓 (shikihime 2) picks up 御霊強化の札 and shows a bogus EvolveNum, and the evolve check works from the wrong quantity.

The smallest correct fix is to also require master.kind to equal ItemMasterVO.ITEM_KIND.SHIKIHIME_SOUL in both lookups. Checking only the kind would still let a different shikihime's soul be picked, so both conditions are needed together. The same unfiltered lookup exists in another scene controller and needs the same fix. If nothing matches, the count stays at zero as before.

The test should select 楓 and expect "EvolveNum: 0/10". It should then select 椿 and confirm "EvolveNum: 10/10" is unchanged and that evolving still shows 椿の型紙.